Saving an MFA policy from the web console breaks when the underlying application or repository policy cannot be found. Today the code writes to the looked-up policy before checking whether it exists, so a missing policy crashes with a null reference instead of the intended "Could not find MFA policy" error. Callers should get that clear error in both the application and repository cases.

The method in VGMFAInstance fetches a policy in one of two branches: for an application it calls GetApplicationPolicy, otherwise it calls GetRepositoryPolicy. Each branch then immediately writes to mfaPolicy, setting IsEnabled and CanSkipIfUserIsNotMFAEnabled in the first, or casting to VGMFARepositoryPolicy and setting EnrollmentUrlType and EnrollmentUrl in the second. The null check that throws VGInvalidOperationException only comes after both branches. The existing comment even admits that a null policy fails in the branch first, which makes the later check unreachable for the null case and turns it into a NullReferenceException.

I'll put the same null check and message inside each branch, directly after the lookup and before any property write or cast. I'll keep the later check. It becomes redundant, but it is harmless, and I'll reword its comment so it no longer describes the old ordering. Moving the single check up isn't possible because the writes are branch-specific. A test should stub each lookup to return null and assert that VGInvalidOperationException is thrown with "Could not find MFA policy", not a null reference.